Two problems show up when an ERA is posted through the autopost wizard. First, when the ERA was opened from a mail item, the MAIL row gets its posted-on date and posted-by user, but the payer and payee taken from the file are never stored. Mail history therefore cannot show who paid whom. Second, archiving the ERA file after posting only works for paths written with backslashes on a Windows machine. Elsewhere no archive folder is found and the file is never moved. Both the payer/payee record and the archiving should work wherever the program runs.

After posting, when lngInsertUID is above -1, the wizard updates MAIL by UID. The command already gets parameters for @PostedOn, @PostedBy and @EOBPayer from strPayerN1, and probably @EOBPayee as well. The SQL text, though, sets only [EOB_PostedOn] and [EOB_PostedBy]. The payer value is bound but never referenced, so the columns stay empty. The fix is to write [EOB_Payer] = @EOBPayer and [EOB_Payee] = @EOBPayee into the SET clause. I still need to confirm that the payee parameter is added with that exact name and that both columns exist on MAIL in the V6 database.

The archiving code assumes backslashes throughout. With no configured archive path, it checks whether strERAFileForArchive contains "\" and takes a substring up to InStrRev of that character. It builds the target name by cutting txtERAFile.Text after the last backslash. It then calls Directory.Exists, File.Exists and File.Move on the raw strings. On a system whose separator is "/", or for a file under a temp folder returned by Path.GetTempPath, the backslash test fails. strERAArchivePath stays empty and archiving is silently skipped. A Windows-style configured path such as "C:\..." also would not resolve there.

The project already has WinPath, which other code uses before touching the disk (the claim checker reads files through it). My approach is to leave the stored strings in their usual form and pass every file-system call through WinPath. That covers Directory.Exists, the File.Exists checks (including the one inside the counter loop) and both arguments of File.Move. For splitting the path I'll use Path.DirectorySeparatorChar, Path.GetDirectoryName and Path.GetFileName on the WinPath'd value instead of hand-rolled InStrRev substrings. The comments about 1-based InStrRev then no longer describe what the code does, and I'll leave them as they are. I could instead replace every "\" with "/", but that would break real Windows paths and spread the platform guess across the form. WinPath keeps the translation in one place.

Some edge cases. A bare file name with no folder still has no separator, so the archive path stays empty and archiving is skipped, as the comment promises. For the derived folder, I wrap Path.GetDirectoryName in EndingSlash. I need to check that EndingSlash does not double a separator when GetDirectoryName returns a root. I also need to check which separator it appends, since the result is joined to the file name and then passed to WinPath again. txtERAFile.Text is still set to the untranslated strERAFileForArchive, so what the user sees keeps the original style. The name-plus-counter logic still splits on "." in the stored string, which works the same whichever separator is in use.

Nothing else should need to change in this form. The debug message boxes and the error handler around File.Move, which only reports a failure because the postings are already committed, keep their behavior.

Tests should open the wizard the way frmMail's EZ Post does: a sample .835 copied into a temp folder, gloFormLoadModifier set to that file, and lblMailUID set to a real MAIL row. After posting, they should check three things. First, the MAIL row has EOB_Payer and EOB_Payee filled from the file, alongside PostedOn and PostedBy. Second, the original file has been moved into the archive folder and txtERAFile.Text points at the archived file. Third, when a file with the target name already exists there, the moved file gets the "(0)" counter before its extension.